The vSphere guest-process commands cannot be run after the module is imported. The classes for creating, ending, getting and listing guest processes exist, but PowerShell does not offer them as commands, so Invoke-CreateVmGuestProcesses, Invoke-DeleteVmPidProcesses, Invoke-GetVmPidProcesses and Invoke-ListVmGuestProcesses fail as unknown. Many other Invoke-* wrappers in the SDK, for hosts, VM hardware, services, LCM and deployment migration, have the same gap. Each one should be exposed under its Invoke-* name and accept -WhatIf and -Confirm like the rest, so scripts can call the whole vSphere surface.

Each wrapper here derives from BaseOpenApiVSphereInvokeCmdlet over an API class such as VcenterVmGuestProcessesApi, and carries only an OutputType attribute. PowerShell registers a cmdlet from a binary module only when the class has a Cmdlet attribute that gives its verb and noun. Without one, the class compiles but no command is created. That explains the gap across all four guest-process classes and the similar classes in other files.

The fix is to add a Cmdlet attribute to each class, just above its declaration. The verb is VerbsLifecycle.Invoke and the noun is the class name minus the Invoke prefix, so InvokeListVmGuestProcesses becomes Invoke-ListVmGuestProcesses. I could use truer verbs such as Get-VmPidProcesses or Remove-VmPidProcesses, but the class names already start with Invoke, and keeping Invoke ties each command name to its class in a predictable way. I write the attribute with full System.Management.Automation qualification so it can be pasted into every file the same way, whatever each file's usings are. I set SupportsShouldProcess = true and ConfirmImpact = High on every class, reads included, so the whole group shares one shape and all of them take -WhatIf and -Confirm. I still need to check whether the base class actually calls ShouldProcess. If it does, High impact may make read commands such as Invoke-GetVmPidProcesses and Invoke-ListVmGuestProcesses prompt under the default ConfirmPreference. That is worth reviewing rather than assuming.

The same attribute is needed on the other wrappers that lack it, for hosts, hardware, services, namespaces, LCM, VCHA, EVC and deployment migration, and every noun must stay unique. For tests, I want a reflection check that every non-abstract subclass of BaseOpenApiVSphereInvokeCmdlet has a CmdletAttribute with the Invoke verb and a noun equal to its class name minus the prefix. I also want an import test showing that Get-Command finds Invoke-CreateVmGuestProcesses and its siblings and lists WhatIf and Confirm among their parameters.